Two problems come up in the quota-library editor. First, renaming a sub-item's .txt file leaves its companion unpriced-materials file, named with "（未计价）.txt", under the old name, so the item loses its unpriced materials. Second, the "未完善" and "已完善" menu actions rename every node that was checked at any point since the last mark, including nodes the user checked and then unchecked. Renaming should carry the companion file along, and marking should touch only nodes that are still checked.

When a .txt sub-item is renamed, the code calls File.Move(name, newsoname) and does nothing else. The unpriced-materials file sits beside it as the same name with ".txt" replaced by "（未计价）.txt", and it is orphaned. I keep the naming rule. After the main move, if that companion exists, I move it to the new name built with the same replacement. Items without a companion are common, so the existence check matters. The other rename path, which moves lj to lj2, gets the same treatment. A test should rename through the button and through the menu and confirm the companion's rows follow the item both ways.

For marking, cheknodes records every check event, unchecks and repeats included, and both loops rename on text alone, so a checked-then-unchecked node still gets marked. I could drop nodes from the list in the uncheck handler. Testing TreeNode.Checked at rename time is simpler and leaves the event bookkeeping alone, so I add that test to the "(未完善)" loop and to the reverse loop. A node checked twice still appears twice. The existing Contains tests keep it from being renamed twice, and I update the comment to say both things.

The test should check one node and uncheck it, then mark 未完善, and confirm its file keeps the plain name. It should then mark that node for real, uncheck it, run 已完善, and confirm it keeps "(未完善)" while the selected node is restored.